Several scripts wrap single expressions in needless parentheses, such as the stored coin count read in GameData's load code and a few leaderboard and mission menu assignments. This makes the code noisier to read. It should be tidied with no change in behaviour.

In GameData's load code, totalCoins is set from PlayerPrefs.GetInt("totalCoints", 5), and the whole call sits inside an extra pair of parentheses. They do nothing. The same habit shows up in LeaderboardMenu's text assignments and in MissionSelectMenu's ceilIndex calculation, so I'm cleaning up all of them together. Dropping the parentheses changes no evaluation order or type, so the loaded value stays the same, including the default of 5 when nothing has been saved.

The key is spelled "totalCoints", which is tempting to fix, but I'm leaving it alone. Renaming it would probably make existing players' saved coin totals unreadable, and the matching save call, likely elsewhere, would have to change with it. That needs its own look. Since this is purely cosmetic, there is no new behaviour to test. At most, a check should confirm that a fresh install still loads 5 coins and an existing save still loads its stored total.